The profile service's MFA endpoints act on any user ID they are given, with no regard for who is asking. They cover turning MFA on or off for a user and that user's sub-users, marking admin 2FA as configured, and the single-user and bulk updates. An account in one organization can change these settings for users in another organization. Each of these operations should act only when the target user belongs to the caller's organization. Otherwise it should answer as if the user does not exist.

Each of these methods loads the target user from _context.Users by the ID in the request. It returns ApiResult.ResponseNotFound("User not found") only when the user is null, then writes the change and saves. Nothing ties the target to the caller. Organization membership is modelled through ParentId. A sub-user points at its owner, and the enable/disable path already uses this when it updates every user whose ParentId equals the target's Id. So the organization root of any user is ParentId if set, otherwise the user's own Id. Two users share an organization when those roots match.

I'll put that comparison in one private helper so every entry point checks the same way. It reads the caller's identity from _currentUser.GetCurrentUser(), which the service probably already has injected. It then reloads that user from the database and compares the two roots. If there is no current user, the Id is Guid.Empty, or the caller's record is missing, the helper answers false. On a mismatch I return the same "User not found" response rather than a forbidden status. That keeps the reply the same as for a missing ID and needs no new result type. The reading assumes one level of parentage. A deeper chain would need another look, but nothing in these lines suggests one exists.

In the bulk method, I check every user in usersList before the loop that applies changes. A single foreign user then rejects the whole request and nothing is partly written. Tests should cover a parent acting on its own sub-user, which succeeds, and a sub-user acting on its parent, which also succeeds. A caller from another organization should get not-found and nothing should be saved. A bulk request with one foreign ID should leave every listed user unchanged. A missing or empty current-user context should also get not-found.